The main window only offers a single "新建" action, so there is no direct way to start a page-priority (页面优先方案) plan next to the usual time-slot plan (时段优先方案). Preview (预览), refresh (刷新), recording control (录制控制), sign editing (编辑), scheduling (排期) and a scheduling view (排期视图) are also missing from the menus and toolbar. Users should be able to pick the plan type when creating a new plan, and reach these functions from both the Control menu and the toolbar. The form also needs a periodic sign play-info update and a way to bring a window to the front.

Today the form's designer wires one "新建" toolbar button to toolStripButton_New_Click. The Control menu runs from play, pause and stop, through play-all and emergency insert, to remote screen management. The View menu ends at the local MAC item. The toolbar goes from new/open/save through play, pause and stop, then a separator, minimize and show screen. Nothing on the form lets the user create a sign (page-priority) plan, and the preview, refresh, record, edit-sign and scheduling functions have no entry points.

For plan creation I want a ToolStripSplitButton rather than a second plain button. The split button's own click keeps the old behaviour, and its drop-down gives "时段优先方案" and "页面优先方案". All three go to the existing toolStripButton_New_Click. In the code-behind that handler calls NewPlayProgram with PlayProgramEidtorType.Sign only when the sender is toolStripMenuItem_Sign, and Regular otherwise. So one handler is enough, and the sender comparison is the only branch point. I am adding the split button alongside toolStripButton_New in the toolbar items. That leaves two "new" entries on the strip, so I need to check whether the old button should be hidden or dropped later.

Preview and refresh go into the Control menu right after stop, and into the toolbar right after the stop button, so menu order and toolbar order match. Refresh in both places uses toolStripButton_Refresh_Click. Record control gets its own separator at the end of the Control menu and a toolbar button inside its own separator pair. Both use toolStripMenuItem_RecordControl_Click. Edit-sign and schedule buttons sit after the existing separator, and the scheduling view goes at the end of the View menu. Preview, edit-sign, schedule and the scheduling view get no Click handlers here. They are probably enabled and wired at runtime depending on which editor type is active, and that still needs a look so they don't remain dead buttons.

I am adding two timers: timer_UpdateSignPlayInfo at an interval of 1000 and timer_WindowFront at an interval of 500. Their Tick events go to timer_UpdateSignMediaPlayInfo_Tick and timer_WindowFront_Tick. Neither is enabled in the designer, so starting and stopping them is up to the form code. I should make sure they aren't left running after a sign plan is closed.

Other things have to line up for this to compile. The private field declarations for every new item, separator and timer must be added further down the designer file. The handlers toolStripButton_Refresh_Click, toolStripMenuItem_RecordControl_Click and the two tick handlers must exist in the partial class. Properties.Resources must provide preview, Refresh, Record, SignSchedual, EditSign and NewSign, alongside the existing New. The language resources probably need entries for the new captions too, since the rest of the UI is translated by name.

A test should pin down the plan-type routing. Clicking the split button's main part or the "时段优先方案" item produces a Regular editor, and only the "页面优先方案" item produces a Sign editor. It should also check that the refresh menu item and toolbar button trigger the same refresh, that both record entries open the same record control, and that the two timers are disabled when the form finishes loading.